When one of the per-department item UPDATE statements fails in this request handler, the failure is ignored. The loop carries on and the later MDID processing still runs. The request should stop at the first failed update, log which operation failed, and return a failure result to the caller.

Inside the loop over deptItemList, each item's UPDATE (keyed by PLANID, DWID, DEPTID and DEPTID_ITEM_ID) goes through MDTCommonFun.ExecuteNonQuery. The result is stored in i but never checked. After the loop the handler reads MDID from obj_partol and continues, so a partial update still looks successful. Judging by how i is compared here, this helper probably returns 0 on success and something else on failure, not an affected-row count. I still need to check that in MDTCommonFun, because if it returns row counts, "i != 0" would reject every successful update.

The fix is to check i right after each call. On failure I log OP_METHOD with "执行失败" and return a BravaliaInterfaceResult with BravaliaStatusCode.EXCEPTION and "调用失败". That matches how the handler reports other errors. Items updated earlier in the loop are not rolled back. A test should make the second of several items fail and check that the EXCEPTION result comes back and that the MDID step never runs.